In cloud mode, saving a house that has already been saved once goes wrong. A house saved again well after its first save, such as a later price change, never reaches the cloud. Only quick repeat saves of the same house should be held back. Separately, when the client runs as a server, it picks its cloud host from the wrong setting: it should use the host that the server's number points to in the configured host list. Both faults lose or misroute data, so cloud saves and server hosting need to behave correctly.

In CouldHelper.SaveHouseData, a house already in _tempSaveList is answered at once with a HouseSaveResponse carrying its DbId, and no request is sent, when data.UpdateTime.AddSeconds(10.0) < HouseGlobal.SrvDateTime. That is backwards. The guard is meant to catch a second save of the same object inside ten seconds of the first. As written, it lets quick repeats through and swallows every save made later. I flip the comparison to greater-than, so only a save within ten seconds of the house's update time is short-circuited. GetServerIp has a related slip. When CityManager.IsServer is set, it parses GetServerId() into num, then indexes the split of the ServerIds setting. So it returns an id, not a host. The other branch already indexes HouseGlobal.ServerIps, and I use that same array for the server case, taking entry num - 1.

Fixing the guard affects the existing edit-dialog test. It pushes one HouseData object through several HouseEdit saves in quick succession. With the corrected condition, the later saves of that same object would probably fall into the ten-second window and never be sent. The main window gives each edit a copy of the house, so the test should do the same: bind data.Clone(false) for each edit and keep the reference to the copy. I'd rather match how the application really edits than widen the guard to suit the test.

For the save fix, the test saves one object twice, first at the current SrvDateTime and then with the clock moved 11 seconds on, with prices 150 and then 161. It reads the house back by DbId and expects 161. Eleven seconds is just past the ten-second bound. This probably relies on the save stamping UpdateTime from SrvDateTime, which I should confirm. The test needs a handle-created form as CouldHelper.InvokeControl, since callbacks are marshalled through it. It must also put SrvDateTime back afterwards so later tests are not skewed.

For the host fix, IsServer and ServerIds come from the program's settings, so the test needs its own configuration. I write a temporary config with IsServer true, ServerIds 2 and two hosts in ServerIps. I create an AppDomain that uses that file, call GetServerIp inside it, and pass the result out through SetData. The test expects the second host. It then unloads the domain and deletes the file. One thing still needs a look: HouseGlobal.ServerIps and CityManager.IsServer have to read their settings inside that fresh domain, not from cached state.